When a table's first row covers fewer columns than a later row, the column count comes out too small. The extra cells in the wider rows are left with ColumnIndex -1. The grid width should fit the widest row so that every cell gets a valid column index.

RecalculateRowColumnIndices sets ColumnCount by adding up the ColumnSpan of each cell in Rows[0] and nothing else. The comment above it admits the result: rows wider than the first lose their extra cells, and those cells keep ColumnIndex -1. That breaks tables whose first row is short or uses merged cells that span less in total than the rows below it. The cause is that only one row is sampled. I want to sum the spans of every row and keep the largest total, using Math.Max. An empty Rows collection still gives 0, just as the Rows.Count > 0 guard did, because the loop simply does not run.

I also need to check that the code further down in this method sizes its grid from colCount. Then cells beyond the first row's width get real indices instead of -1. If that code treats missing cells in short rows differently, it needs a look too. A test should build a table whose second row has more cells, or larger spans, than the first. It should assert that ColumnCount equals the widest row's span total and that no cell keeps ColumnIndex -1.